The fireplace area's code uses names copied from other items that no longer describe what it does. Its timer and handler are called "damage" even though they only ever grant gains. Its interval bounds are called "wash" times even though nothing is washed. The random rolls are called val and val1. Anyone reading or tuning the fireplace is misled about its purpose. I want the names to describe warming and what each roll decides, matching the similar cleanup elsewhere in the project. Gameplay should not change at all: same odds, same 4–7 second interval, same start and stop behaviour.

FireplaceArea keeps a list of ponies and a looping UnityEventTimer, currently named damageTimer. When the first pony enters and the list is empty, the timer is set to loop and started. Update advances it only while the list is non-empty. ClearFocus empties the list, ends the timer without firing the event, and turns looping off. On each tick, OnDamageTimerEnded rolls once per pony. A roll at or above 0.3 grants a point, and a second roll picks Fun at 0.5 or above, Rest at 0.2 or above, and Health otherwise. It then sets a new TimeLimit drawn between BeginWashTime and EndWashTime, which are 4 and 7. Nothing here damages anything, and nothing washes. The names were probably carried over from the shower area, which is getting its own DamageTimer-to-WashTimer rename at the same time.

I'm renaming only, so the logic stays exactly as it is. damageTimer becomes warmTimer, and the handler becomes OnWarmTimerEnded. The bounds become BeginWarmTime and EndWarmTime. The two rolls become gainRoll and propertyRoll, because they decide whether a gain happens and which property receives it. I could instead pull shared constants or a shared base out of the shower and fireplace. That would change structure in a pass meant to fix names, so I'm leaving it for later. The existing comments already explain the odds and the per-pony TimeLimit assignment, and they still read correctly under the new names.

These fields are private and not marked for serialization, so renaming them should not disturb any scene or prefab data. The listener is registered in Start by method reference, so the handler rename carries through. I still need to search the project for any string-based or reflective reference to OnDamageTimerEnded or damageTimer. The shower's timer is a public field, so its rename could drop a value already set in the inspector, and that needs a look in the scenes. Every use of the old names inside this class needs updating: Start, NewTimeLimit, the tick handler, the trigger-enter branch, Update, and ClearFocus.

Since behaviour must not move, a test should pin what this class does today. With the rolls controlled, a gainRoll below 0.3 grants nothing. propertyRoll values of 0.5, 0.2 and just below 0.2 grant Fun, Rest and Health respectively, one point each. Each new interval lies between 4 and 7 seconds. The first pony entering starts a looping timer, and ClearFocus stops it without firing and clears looping. If all of that holds before and after the rename, the rename is correct.